In the death/relive message handling of GameMsgReceive, the local message objects sent to the UI (for "need relive" and "relive success") are named `param2`. That name says nothing about what they are, and it reads as if a `param1` should exist. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

Two branches in this handler each create a Msgparam and set its msgType. One uses UIMsgDef.UI_MSG_ME_NEEDRELIVE and the other UI_MSG_ME_RELIVE_SUCCESS. Each then passes the object to Global.mUIReceive.SendMessage with "uiToui". In both places the local is called `param2`. The name is unclear and makes the code harder to scan. I want a name that says what the object is, so I'm going with `msgParam`, matching the type.

It's a pure rename of a local in two separate scopes. Neither the message type, the target method name nor the call order changes. Before I rename, I need to check that no other `msgParam` is already declared in an enclosing scope of either block, because C# rejects a local that shadows an outer local. I also need to check that nothing after these blocks still refers to `param2`. No other code changes. No new test is needed beyond confirming it compiles and that dying and reviving still send the same two UI messages.